The `IsValidFile` check on the line-style storage throws when the target file exists but is not JSON. It should return false instead. Callers use this check to decide whether a file is usable, so a stray or corrupt file should not crash them.

`IsValidFile` calls `ValidateFile`, which returns false early if the file does not exist. Otherwise it calls `IsValidFileType`, which deserialises `_fileName` and compares `FileValidation` with `_validationText`. If the file exists but holds something that is not JSON, `Deserialize` throws a `JsonException`. That exception comes straight out of a property whose name promises a yes/no answer. The doc comment even records this as known behaviour. I want a non-JSON file to count as "not valid", just like a missing file or a mismatched validation string.

I'll wrap the deserialise-and-compare in a try and map `JsonException` to false. I'm catching only that exception type on purpose, so I/O failures such as access denied still surface rather than being hidden as "invalid". If a file that is valid JSON deserialises to null, `Deserialize` probably still needs a look; this doesn't cover that case. The doc comment needs updating too. A test should point the storage at an existing plain-text file and assert that `IsValidFile` is false and does not throw. A file with the correct validation text should still pass.